When the cashier picks credit card payment and then presses Cancel in the authorization/memo prompt, the screen stays locked. Afterwards the pay screen cannot be used. Cancelling should release the lock so the cashier can pick another payment method or close the screen.

PayByCreditCardSelected shows a message box that asks for the card authorization and a memo. If the result is MessageBoxResults.OK, it calls SavePaymentBatch(0, auth.Text, memo.Text). Any other result does nothing, and the doc comment says so outright: on Cancel the screen lock is not released here. The lock is probably taken before the prompt opens. On the OK path, SavePaymentBatch probably releases it when the save finishes. On Cancel nothing ever releases it, which leaves the screen stuck.

The fix is an else branch that calls LockScreenHelper.UnlockScreen(), plus an updated doc comment. I unlock only on the non-OK path so the save path keeps ownership of its own unlock and nothing releases the lock twice. Any result other than OK counts as a cancel here, including a dismissed dialog. A test should check that Cancel leaves the screen unlocked with no payment saved, and that OK still saves with no deduction.